The admin password is stored as a single unsalted SHA-256 digest of the trimmed input. I want it stored with a random per-password salt and a slow key derivation, with the work factor recorded next to the hash so it can be raised later without breaking stored values. Installations that already have a password saved in the old form must still be able to log in and re-authenticate until the password is next set. Verification should keep trimming input, reject blank or whitespace-only passwords, and keep returning the current session stamp on success.

Right now `WritePassword` saves `SybeNixStringHelper.Sha256(password.Trim())` under `PasswordKey` and a fresh GUID under `StampKey`. `MatchesPassword` recomputes that digest and compares it with `CryptographicOperations.FixedTimeEquals`. `GetSessionStamp` works differently. It takes a hash the caller has already computed and does the comparison in SQL: it returns the stamp only if a row under `PasswordKey` equals that hash exactly. The re-authentication path hashes the password itself before calling in.

That SQL equality lookup is what blocks a salted scheme. Once each stored value has its own random salt, no caller can produce the matching string ahead of time. Verification has to read the stored value first, pull the salt and iteration count out of it, and derive from there. So I'm changing `GetSessionStamp` to take the plaintext password. Inside one transaction it will read the password value and the stamp, run them through `MatchesPassword`, and return the stamp (or an empty string when no stamp row exists) on a match and null otherwise. The reauthentication caller then passes the raw password and no longer needs the `SybeNix.Runtime.Code.Helper` import. I still need to check whether anything else calls `GetSessionStamp` with a precomputed hash.

I'm using `Rfc2898DeriveBytes.Pbkdf2` with SHA-256 because it ships with the framework and adds no dependency. The stored string will be self-describing, `PBKDF2$iterations$salt$hash`, with the salt and hash in hex. The iteration count is read back from the stored value rather than the constant, so raising `PasswordIterations` later only affects newly written passwords. New writes use a 16-byte salt from `RandomNumberGenerator`, 600,000 iterations and a 32-byte output. `MatchesPassword` rebuilds the full formatted string and compares the whole thing in fixed time, the same way it compares today.

For legacy data, any stored value that doesn't split into exactly four parts starting with `PBKDF2` falls back to the old unsalted digest. That keeps existing installations working. I'm not rehashing on successful login; the old value is replaced only the next time the password is set, and the doc comment will say so. Both paths still trim the input, and blank input or a missing stored value still returns false before any hashing happens.

Tests should check the following. A newly written password produces a value with the `PBKDF2$600000$` prefix. Writing the same password twice gives different salts. The correct password verifies with and without surrounding whitespace, and a wrong one does not. A stored legacy SHA-256 digest still verifies through both `MatchesPassword` and `GetSessionStamp`. `GetSessionStamp` returns null for a wrong password and the current stamp for a correct one. Setting a new password changes the stamp that comes back.